The example load data no longer builds against the analysis data model enums. Point force actions in the example set the force action to `PointForceAction.InNode` and use `ActionDirection.GlobalZMinus` and `GlobalYMinus`. Elsewhere in the code, the same meaning appears as `OnPoint`, `FromPoint` or `Point`. The enum members now used across the model are `PointForceAction.OnNode`/`OnBeam` and plain axis directions such as `ActionDirection.Z` and `Y`. The example should use these names so it compiles and keeps showing users the intended way to build nodal point loads.

The example builds six point actions in load case LC2. Four act on nodes N12, N14, N19 and N10 with -3 kN along `ActionDirection.GlobalZMinus`. Two act on N9 and N10 with -3 kN along `GlobalYMinus`. All of them go through `CreateStructuralPointActionInNode`, which constructs a `StructuralPointAction` with `PointForceAction.InNode` and a `PointStructuralReferenceOnPoint`. Those member names no longer line up with the model's enums. The same concept is spelled `InNode`, `OnPoint`, `FromPoint` or `Point` depending on the file, and the directions carry a "Global…Minus" form where the rest of the model uses bare axes.

I'm moving the example to `PointForceAction.OnNode` and to `ActionDirection.Z` and `ActionDirection.Y`. I'm keeping the magnitudes at -3 kN, so the sign lives in the value rather than in the direction name. I could add compatibility aliases instead, but that would keep several names for one meaning alive, and that drift is the thing to remove. The sign question matters, though. If `GlobalZMinus` used to flip the value, the resulting load now points the other way. I need to check how the direction was interpreted before, and probably confirm that -3 along Z means downward.

The same renaming has to reach every other user of these enums. That covers the moment example (`MomentDirection.YMinus` becomes `Y`), the data builders that used `FromPoint`, the Excel mappers that used `OnPoint`, `ROTATIONZ` and `CoordinateDefinition.ABSOLUTE`, and the BimPlus type converters that switch on `Point`/`AlongLength`. In the converters, the pairing of `OnNode` with the on-beam reference type still needs a look. A test should build this example model and assert that each action has `ForceAction == OnNode`, the expected direction and a value of -3 kN. An Excel round trip should also preserve those fields.